The payroll window has no automated checks for two parts of the weekly receipt: overtime and sick leave. Overtime should be paid double for the first hours of the week and triple for the rest. Incapacity should be paid by its type: a work risk in full and a general illness at 60 %. Without tests, a change to the calculation could misclassify hours or misprice incapacity days and no one would notice. I want tests that drive the Nominas window like a user and check the amounts it puts in those grids for a known week.

The test fixture already has a helper, SemanaTrabajada, that creates an employee paid 400 a day. It saves the employee and records a punch-in at 9 and a punch-out at 18 for each day from Monday 2 March 2026 through the 6th. It also loads the monthly tax table and the social-security quotas. That week has no overtime and covers every workday, so it can't produce the two situations I want to test. The employee is also saved without PagarTiempoExtra, so the payroll would probably ignore extra hours even if they were recorded.

I'd rather widen the helper than write a second one that repeats the tax and quota setup. I'll add two optional parameters: the punch-out hour, defaulting to 18, and the last day of the loop, defaulting to 6. Existing callers keep the same week. Setting the exit to 22 gives four extra hours each day. Setting the last day to 3 leaves Monday and Tuesday worked and Wednesday to Friday free for a leave. I'll also set PagarTiempoExtra to 1 on the employee. That should be harmless for the existing tests, because their punch-out at 18 falls right at the end of a 9-to-18 shift, but it's worth running them to confirm.

Driving the window is the same in both tests. Show Nominas, press TsbNuevo, set dtpInicio and dtpFin to 2 and 8 March, put 7 in txtDias, and click btnBuscarEmpleado while the Dialogos stub answers the search with the employee's name. I'll put that in a small Calcular helper that takes a callback to inspect the form. The employee is deleted in a finally block, so a failed assertion doesn't leave data behind for the next test.

For overtime, twenty extra hours at 400 / 8 = 50 an hour should split into 18 double hours and 2 triple hours. That is $1,800.00 and $300.00. The test reads the first two rows of dgvHorasExtra through the TipoH, HorasH and GravadoH cells. It checks the labels "Dobles" and "Triples", the hours as doubles, and the formatted amounts. Comparing whole rows pins down the 18-hour boundary, the rates and the currency format together. The boundary is the most likely thing to regress.

For incapacity, the employee works Monday and Tuesday and gets a PermisoInfo with TipoPermiso 7 from the 4th to the 6th. The leave carries the given TipoIncapacidad. A theory covers two types. Type 0 should show "Riesgo de Trabajo" and $1,200.00, which is three days paid in full. Type 2 should show "Enfermedad en General" and $720.00, which is 60 % of that. The test expects exactly one row in dgvIncapacidades, so a duplicated leave also fails it. The employee number is 2412 plus the type, so the two cases don't collide on the same key. The permission is saved before Calcular runs, and Calcular's finally removes the employee. Whether deleting the employee also removes the permission still needs a look, so the leave doesn't linger between runs.

The exact column names and the fact that HorasH and DiasI hold doubles come from how the window fills its grids. If the first run fails on a type mismatch rather than a value, I'll adjust the expected object types, not the amounts.